When a voice/audio ACDB file is parsed, any common-table entry that sits after an entry with zero data offsets is never loaded. In one case, device 10 has an empty entry with no content and device 11 comes after it. Asking for device 11's calibration then fails, even though its data is in the file. The parser should skip an empty entry and keep reading the rest of the table. Every later device's calibration should then be found and returned correctly. Files with empty entries in the middle are legitimate, and losing later devices silently breaks calibration lookups.

The common-table parsing loop in the ACDB file manager walks the lookup entries one by one. For each entry it reads the data-offset count, dpCount, from the definition table. When dpCount is 0 it returns from the whole method. That means an entry with no data offsets ends processing of every entry after it in the same table. It goes unnoticed when the empty entry is last or the only one. It drops real data when the empty entry comes before other devices.

The intent at that point is clearly "nothing to do for this entry". The fix is to continue to the next iteration instead of returning. I considered whether an early return was deliberate, meaning an empty entry marks the end of the table. Nothing in the loop suggests that: the entry count comes from the lookup table itself, so the loop already knows when to stop. I still need to check that continuing leaves any running offsets into the CDFT/CDOT streams in a consistent state. If the cursor advance for the definition and offset tables happens after this check, it probably has to happen before the skip, or later entries will be read misaligned. In the test layout, the empty entry's definition-table slice is just its zero count at offset 12, but device 11's offsets are 0, ahead of it, so this does not come up.

Edge cases are an empty entry first, in the middle, or last, and several in a row. Continue handles all of these the same way. Empty entries should still produce nothing queryable, and lookups for them should keep failing as before.

The test builds a two-entry AUDPROC lookup table. Device 10 points at a zero-count definition. Device 11 points at one definition with module 0x100 and param 0x200, mapped via the data-offset table to a 4-byte payload in the data pool. The test initializes header, data pool, properties and cal data in JIT mode. It then asks GetCalData for device 11 with app type 20, rate 48000, 0x100 and 0x200, and requires SUCCESS and the bytes 1, 2, 3, 4. That pins down that the loop keeps going past the empty entry.